The padded-border code in the tweaker's settings form is cluttered with redundant `(decimal)-1` casts. They appear where the stored PaddedBorderWidth is read into the numeric control and where it is written back. The arithmetic already works in decimal, so the casts add nothing. They only make the expressions harder to read. I want them gone, with the displayed and saved values left exactly as they are.

Today the load path reads PaddedBorderWidth from Control Panel\Desktop\WindowMetrics, with a fallback of -60. It converts the result to a decimal PadSize and sets numericUpDownSetPaddingSize.Value to (decimal)-1 * (PadSize / 15). It then compares that same expression to 4 to decide whether to disable the control and uncheck checkBoxChangePaddingSize. The save path multiplies the control's decimal value by (decimal)-1 and by 15, stringifies it, and writes it back as a string. In every case the other operand is already a decimal, so the int literal -1 converts implicitly and the cast is noise.

I'll drop the casts in all three spots rather than restructure the code, for example by negating directly or pulling the sign and the factor of 15 into a helper. That keeps the edit cosmetic, in line with the variable renames going on in the other pages. Because the operand types stay decimal, the results are identical. Negative values of 15 still map to whole units, and the comparison to 4 still triggers for the default -60. Convert.ToString on the product should produce the same text, but that's worth confirming. A quick check should confirm that -60 loads as 4 and disables the control, and that saving 2 writes "-30".